The COM interop interfaces in the TortaTor namespace declare their type-library and interface-type attributes with bare numbers: 4096 and 2 on each dispinterface, and 64 on hidden members. The doc comments repeat those numbers. A reader cannot tell what they mean without looking them up, and a wrong value would be easy to miss in review. The attributes and their comments should name their meaning instead: dispatchable, IDispatch-only, hidden. This should hold in every interop file, while the metadata and the late-bound DispId behaviour stay exactly as they are today.

Each interface here, such as IsoDatasetVector, IsoDgnLinks, IsoDynamicEventLocator, IsoEditHandleOptions, IsoEditHistory, IsoFieldInfo and IsoFieldInfos, carries TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). Hidden members such as PolygonClip, GetItemCount and GetSmObject carry TypeLibFuncAttribute(((short)(64))). These values map to framework enum members. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 2 is ComInterfaceType.InterfaceIsIDispatch. 64 is 0x40, which is TypeLibFuncFlags.FHidden. The summaries say "attribute values 4096 and 2" or "flag 64", so anyone maintaining them has to decode the numbers in their head.

Each of these attribute classes has a constructor that takes a short and one that takes the enum. I plan to switch to the enum overloads. Both should record the same value in the attribute's Value property, so the emitted metadata and the runtime marshalling are probably identical. This is a readability change, not a behavioural one. DispIds, member order, GUIDs, ComImport and the MarshalAs annotations all stay as they are. The doc comments still say that members bind by DispId and that each DispId must match the type library.

I considered adding a using directive for System.Runtime.InteropServices and shortening the names. One related file, with IsoGeoLineM, already does that and writes the short form: TypeLibType, InterfaceType and Guid. This file fully qualifies every attribute instead. I will keep each file's own style and fully qualify the enums here. That keeps the edit to the attribute arguments and comments and avoids reformatting whole files. In the file that already imports the namespace, the short enum names fit.

There are a few edge cases. Every value I am replacing is a single flag, so no bitwise OR of enum members is needed. If some interface elsewhere uses a combined value such as 4160 (FDispatchable | FDual on a type), the sum has to be split into its named flags, not replaced by one name. Comments that mention the numbers must be reworded in the same pass. Otherwise they would talk about "flag 64" sitting next to an attribute that no longer shows 64. Some comments describe related facts, such as GetSmObject returning a raw int with no managed lifetime. Those stay true and only need the flag name swapped.

The same pattern probably appears in every generated interop file in the project. IsoGeoText, IsoRelQueryTableInfos, IsoRemapTable, IsoScenes, IsoSelection, IsoGeoRoundRect, IsoGeometrist, IsoGeometry and IsoGeoLineM all carry it. I will search for "(short)(4096)", "(short)(2)" and "(short)(64)", plus the plain TypeLibType(4096) and InterfaceType(2) forms, so no file is left half converted. Any other short literal that turns up, such as a different TypeLibFunc value, should be checked against the enum before I replace it.

A test should confirm that the change is purely cosmetic. A reflection check over the assembly's ComImport interfaces can read InterfaceTypeAttribute.Value, TypeLibTypeAttribute.Value and each method's TypeLibFuncAttribute.Value, and compare them with the expected enum values. Each dispinterface should report InterfaceIsIDispatch and FDispatchable. Each hidden member should report FHidden, and no member should have lost or gained the attribute. A smoke call through one dispinterface against the real component, for example IsoFieldInfos by DispId, would further confirm that late binding is unchanged.